A player who types a new stake into a seat's input field is often refused with MAXIMUM LIMIT REACHED or NOT ENOUGH POINTS even when the new total is within the single-bet limit and the balance covers the increase. The typed amount is meant to replace the seat's stake, not add to it. Group bets are also never capped on the group's own total. Both should respect the single-bet limit correctly, in the 52-card and Joker games alike.

In the typed-stake path, the full `currentBet` goes to `ValidateSingleBet`. That method checks the amount alone against the balance, then adds whatever `seatBetDict` already holds for the seat before comparing with `singleBetLimit`. A typed stake is a replacement, so the seat's old stake is counted twice. Moving from 600 to 900 is checked as 1500 against the limit, and the full 900 is checked against the balance instead of the 300 it actually costs. The fix is to pass the difference: the typed amount minus the seat's current stake, or zero if there is none. The limit check then sees exactly the new total. The balance check sees only the extra cost. A lower typed stake gives a negative difference, which passes the balance check, and the limit still sees the correct final total. I prefer this to adding a "replace" flag because the method's contract, a chip on top of an existing stake, stays unchanged.

Separately, `ValidateSingleBet` takes a `groupB` flag but always reads `seatBetDict`, so group stakes are compared against the wrong dictionary. It should read `groupBetDict` when `groupB` is set. I still need to check that the group-bet callers actually pass `true`. GameJoker has the same logic and needs the same two changes.

Tests should pin down two things. First, a typed 600→900 is accepted, stored as 900, and the balance drops by 300. Second, repeated group bets build up to the limit and the next one is refused with MAXIMUM LIMIT REACHED.